Several members of this payment-type enum are aliases whose values are copied from other members: CentralDispersing, ThirdParty, AvidPayments, AvidFundsTransfer, AvidPayCard and VeltalixPayCard. Code cannot tell them apart from the originals. Each should have its own distinct value so these payment types can be identified, stored and reported separately.

Right now CentralDispersing takes its value from CentralDisbursing and ThirdParty from ThirdPartyVendor. AvidPayments, AvidFundsTransfer and AvidPayCard all take Avid's value, and VeltalixPayCard takes Veltalix's. Because .NET enums compare by value, each alias is the same as its source. A Select Case or dictionary keyed on the enum cannot separate them. Converting an integer back to the enum gives whichever name the runtime picks, and the three Avid aliases collapse into one. I could keep the aliases and sort things out in conversion code. That only hides the ambiguity, because every caller would still see equal values. So each member gets its own number that follows the surrounding sequence: CentralDispersing sits between 15 and 17 as 16, ThirdParty between 20 and 22 as 21, and AvidPayments comes after EFT at -76. The others fill the gaps in the -60 to -72 run.

I still need to check that -76, -61, -62 and -71 are not already used by members outside this section. I also need to look at any stored data, or code that depends on an alias equalling its source. Rows saved under the old shared values would now read back as the source member, not the alias, and I should find where that matters. A test should assert that every value in the enum is distinct and that each renamed member has its expected number.